The carrier bill list shows the wrong state button. Bills that are already being carried or still waiting to be carried don't get 已运 or 待运. They fall through to 已收货 because the check tests the wrong bill types. Each bill's button should match its actual carry state.

Today the adapter sets the state button from mCarrierbill.CarrierbillType. OnDelivering gets 已运 with the running_load drawable, Received gets 待运 with wait_deliver, and any other type falls to the 已收货 branch. The bill types this list works with appear to be AlreadyCarry and WaitCarry, so the two checks probably fail most of the time and most bills land in the fallback. Received mapping to 待运 also reads backwards. Other screens are moving to English member names, such as AlreadyGrad replacing 抢单 and Pass replacing 已通过, so I'll compare against AlreadyCarry for 已运 and WaitCarry for 待运. Text and drawables stay as they are. The comment saying which types fall through to 已收货 needs updating too.

I still need to confirm that AlreadyCarry and WaitCarry exist in CarrierbillType and that the service really returns them for this list. I should also check whether OnDelivering or Received are still referenced anywhere else. A test should give one bill of each type and check the button text and background: AlreadyCarry gets 已运, WaitCarry gets 待运, and any other value gets 已收货.